When the campaign clock advances past 23:00, the next day's weather rows keep all four outlook strings (Axis and Allied, 6 hour and 24 hour) set to 'undefined'. Briefings for that day then have no forecast. The current extension appends days after the last stored row, which avoids writing a sequence number twice, but it never recomputes the outlooks for the 24 hours after the current time. What's wanted is for the extension to fill those outlooks and still never duplicate a sequence number. A sector that already has two days of weather ahead should get no extra day.

Today subIncrementWeather opens the rows with Sequence_Number above the forecast sequence and reads at most 24 of them, because the loop stops once F exceeds 23. It appends 24 generated hours after the last row it read, which is not necessarily the last row in the table. It then recomputes the four outlooks for the first 24 hours after CampaignDate. If more than 24 rows already exist past CampaignDate, appending after row 24 would collide with stored sequence numbers. isExtendWeather avoids that by calling subIncrementWeather with the hour before the last stored row, repeatedly, until the rows reach 48 hours past dtStart. That keeps sequence numbers unique, but each call's outlook window then sits at the end of the table. The 24 hours right after the real current time keep 'undefined' forever.

The cause is the 24-row read limit. I don't want to keep the workaround and add a separate outlook pass, so I'll let subIncrementWeather read up to 48 rows instead. If it reads fewer than 48, the recordset hit EOF, so the last row read is the last row in the table. Appending after it can't duplicate anything. If it reads 48, F ends past 47 and the rows already reach the day after tomorrow, so the generation loop exits at once and nothing is inserted. In both cases the outlook UPDATE then runs from CampaignDate itself, which is exactly the window that is missing now.

The array sizes need a check. strSeqNum and the parallel arrays run from 0 to 71. The worst case with generation is 47 rows read plus 24 generated, which fills up to index 70. With 48 read and no generation, indices 0 to 47 are filled. The outlook windows read up to index 46, so both fit. The comments on the array, the read loop, the generation loop and the outlook window describe the old 24-row bounds and need rewording. The INSERT comment should say that rows past the first day stay 'undefined' only until a later call reaches them. The summary should mention the skip when 48 hours are already stored.

Some edge cases remain. If there are no rows past the forecast sequence at all, the existing behaviour stays as it is. Reading fewer than 23 rows still leaves zero defaults in the upper slots that feed the sums. That is old behaviour, and I'll only keep the comment accurate about it.

With the loop gone from isExtendWeather, it reduces to checking that a row exists at dtStart and then making a single subIncrementWeather call from dtStart. That matches what the 23:00 clock step does. The frmMain call site that used isExtendWeather with dtCurrentMissionTime can call subIncrementWeather directly. The duplicate-safety that the old comment there promised now lives inside subIncrementWeather. The isExtendWeather summary needs to be rewritten to match.

For the test, the clock test that advances ten and then three hours over midnight should assert two things. Before the advance, 24 rows on 16 June carry 'undefined' in at least one outlook. Afterwards, none do. The existing assertions must still hold: no sequence number appears twice, and the maximum sequence number is 194206172300. Together these confirm that the weather was extended once, with no duplicates, and that the outlooks were filled.